The PK equipment upgrade panel does not refresh when an equipment bar item changes or when its strengthening state updates while the panel is open. The panel keeps showing stale data until it is reopened. It should update live so players see their current equipment state.

Right now PkEquipUpLogic subscribes to only one event during init, PluginMM.equip_strong_ctrl.model.OnEquipPkTupo, which is routed to OnBreakLevel. It removes that handler in OnTerm. It already keeps a reference to PluginMM.equipBarControl in m_equipbar_control, but it never listens to that model. Changes to an equipment bar item, or to that item's strengthening, therefore never reach the open panel.

I'll subscribe to the two events on m_equipbar_control.model, OnEquipBarItemUpdate and OnEquipBarItemStrongUpdate, in the same init block, using same-named handlers. In OnTerm I'll unsubscribe both, mirroring the existing OnEquipPkTupo pattern. Without the unsubscribe, a closed panel would keep receiving callbacks and would leak.

The handlers still need to be written. They should probably ignore updates for slots the panel isn't showing, and they should refresh the displayed item. Their signatures must match the model's delegate types, which still need a look. A test should check two things: an item or strengthening update while the panel is shown refreshes it, and after OnTerm further events don't call the handlers.